Each time the service host rewrites its settings to shared memory, the old mapping handle leaks. The written text is cut short, and there is no terminating zero, whenever a multi-byte character appears. Oversized settings are not rejected. A failed start leaves the host reporting a non-stopped state. The settings must reach readers intact, and status must be accurate.

Today the settings are serialized to JSON and a fresh mapping is created, but the assignment simply overwrites cfgHandle, so the earlier handle is never closed. Inside ConfigMmapCreate the copy length is content.Length, a count of characters. Marshal.StringToHGlobalAnsi produces ANSI bytes, and a multi-byte character makes those bytes outnumber the characters. So the tail gets dropped and the terminating zero is never copied. Nothing checks the result against size either.

I keep the old handle in a local and release it only after the new mapping exists. That way, if creation throws, cfgHandle still holds the previous mapping. Because the name is the same, closing the old handle after opening the new one also keeps the named object alive. I still need to check that ReleaseHandle tolerates a zero handle on the first call. In the creator I compute the byte count with Encoding.Default, after any encryption. I require it to be strictly below size so the zero fits, and I copy length + 1 bytes. On overflow I unmap the view and close the handle before throwing, so nothing leaks. In the start failure path I set CurrentState to STOPPED alongside LastException. Tests should cover non-ASCII settings reading back complete, content of exactly size bytes being rejected, and state after a failed start.